The appointment service builds every request with a bare number as its operation code: 10 to fetch an appointment, 40 for its entity, 140 to delete, 141 to delete a canceled one, and so on. The same numbers are repeated in the code that builds responses and in the model that builds participant queries. A reader cannot tell what an operation is without looking up the number, and a typo such as 140 for 141 would go unnoticed. Every place should refer to operations by name, and the codes sent to the server must not change.

Today each public method in this service creates an AppointmentRequest with an integer literal and fills in the fields that operation needs: GetAppointment uses 10, GetAppointmentEntity 40, ToggleAppointmentStatus 80, Accept 110, AcceptRejected 120, Reject 130, Delete 140, DeleteCanceled 141, AssginTo 150, CreateDefaultAppointmentEntity 160, GetCanInsertForAssociates 170, CleanUpBookingDeleted 180, CreateDefaultAppointmentEntityByTypeAndAssociate 190, RemoveParticipant 260, AddParticipant 270 and SetSeen 100. GetDayInformationListByDatesAndAssociate builds an ArchiveQuery with 90. Some of these codes also appear where responses are built, for example AppointmentResponse(40), (160) and (190), and in the model, where getAppointmentParticipants and the participant update both create ArchiveQuery(220). Nothing links these copies. If a response code drifts away from its request code, the model probably can't match the reply.

I want one named constant per operation, kept on AppointmentRequest, with every call site using it: GET_APPOINTMENT, GET_APPOINTMENT_ENTITY, TOGGLE_APPOINTMENT_STATUS, ACCEPT, ACCEPT_REJECTED, ASSIGN_TO, REJECT, DELETE, DELETE_CANCELED, REMOVE_PARTICIPANT, ADD_PARTICIPANT, SET_SEEN and the rest. I could add a new enum, but the constructors take an int, and the server contract is the int. Named int constants on the request class change no signatures, and the response builders and ArchiveQuery constructors can use them too. Keeping them on AppointmentRequest gives one place to read the whole table.

The values must match the current literals exactly, since they go over the wire. The pair I watch most closely is DELETE and DELETE_CANCELED, 140 and 141. They differ by one, and DeleteCanceled only differs from Delete in forcing setSendEmailToParticipants(false). A wrong value there would pass type checking and quietly change server behaviour. The archive query for day information uses 90 through an AppointmentRequest constant even though it goes into an ArchiveQuery. That is fine as long as the value stays 90, because the query and request codes share one numbering.

The change reaches beyond this file. The response-building code should use the same constants: 40, 160, 190 and 220 map to existing names, and 340, 320 and 330 map to CreateAppointmentEntityBasedOnExisting, GetParticipantConflicts and GetAppointmentConflict. Those three use a different casing from the rest, and I don't know why. I'll reuse them as they are rather than rename anything now, but the naming needs a look later. The model's two ArchiveQuery(220) sites become GET_PARTICIPANT_LIST. Comments that still quote raw numbers, such as "Request 141 differs from Delete" and "archive query of type 90", can stay, since they help map names to codes. I'll check whether they should name the constant instead.

Nothing else in the methods changes. The field setters are the same: AppointmentId, setRecurrenceUpdateMode, setParticipantInfo, setRecordId, setRejectReason, AssociateIds, setAppointmentIds, plus the dates and associate on the archive query. So the messages should be byte-for-byte identical.

A test should pin each constant to its current numeric value, so a later edit can't shift a code silently. DELETE and DELETE_CANCELED need their own checks. The test should also capture what sendMessage receives from each service method and assert the request type, at least for Delete versus DeleteCanceled and for the day-information query. Finally, each request constant should equal the code used for the matching response, so the two ends stay in step.